Today the agenda tree has no entries for each agenda's columns, CasZmeny, or its data packages unless something inserts them by hand. The import/export test therefore seeds AgendaStrom rows for Vydejna itself. The server's update services should create these tree entries for their agendas on startup, so that agenda lists and import/export work on a fresh database without test-side seeding.

In the test Worker, Run currently checks a static flag, prvky. On first use it inserts two rows into AgendaStrom for agenda 34, Kod and Nazev, with IsPrvek 1 and IdSkupina 0, through BaseDataAccess. This works around the missing tree entries: the agenda list and import/export read Vydejna's columns from the tree. The workaround covers only that one agenda and hard-codes the key format "34|Kod".

I am moving the responsibility to the server. The Base, Catering, ImportExport and Attendance update services each call AgendaStromZalozit with their module name and a number. For every agenda defined in KodAgenda, they pass its table columns, CasZmeny and any extra data packages. UpdateBaseService now derives from UpdateAgendaObjects, which probably holds that helper along with the Zalozit and DbCommandText helpers that leave the class. Once that is in place, the test seeding is redundant. Keeping it could probably insert duplicate tree rows, so I remove the flag and the insert loop entirely. A test should pin down that Vydejna's Kod and Nazev columns resolve through the tree with no manual setup.